The same JSON-escaping logic is copied as a private helper into at least two places in the LogNCrash implementation: the code that builds the log payload (escaping `body`) and the code that writes the crash entry (escaping `type`, `condition` and `stacktrace`). If one copy is fixed or extended, the other silently drifts. I want every place that embeds user-supplied text in hand-built JSON to use one shared escaping routine. Log and crash output should stay valid JSON and be escaped identically everywhere.

Right now this file has a private static `EscapeJson` that returns null for null input. Otherwise it escapes backslash, double quote, newline, carriage return and tab. It is used only for `body` when `logContent` is assembled by string concatenation. The crash-file writer has its own private `EscapeJson` with the same replacements, used for `type`, `condition` and `stacktrace`. The two copies are textually almost identical. The only difference is that one writes `return s` and the other `return null` for the null case, which behaves the same. Nothing enforces that they stay in sync.

LogNCrashCustomField already deals with escaping values for custom fields, so it is the natural single home. I will route both call sites through `LogNCrashCustomField._escapeJson` and delete both private helpers. I am not adding a new utility class for one method, and I am not switching to a JSON serializer, because that would change the whole payload-building style. Before I swap them, I need to confirm that `_escapeJson` is reachable from both classes. It also has to handle null the same way, returning null or an empty string without throwing, since `condition` and `stacktrace` can be null. And it has to cover at least the same five characters. If it escapes more, such as other control characters, the output only becomes more correct.

Other fields in `logContent`, such as `deviceModel`, `networkType` and `SystemInfo.operatingSystem`, are still concatenated without escaping; this change leaves them alone. A test should send a body containing quotes, backslashes, newlines, CR and tabs through both paths and check that the resulting line parses as JSON. It should also check that a null `condition` or `stacktrace` does not throw.